Reading stored binary data back through GenericBinarySerialization<T> builds whatever types the bytes name, even when the data was written for a completely different type; the mismatch only shows up afterwards, as a null result. Reading should instead refuse data that names types T could not hold, with a SerializationException, while still round-tripping real values, including subclasses such as a MetricValue stored where a MetricValueUpdate is expected.

Today the read path creates a BinaryFormatter with a Clone streaming context, deserializes the whole stream, and then casts with "as T". Every type named in the stream is resolved and constructed before that cast runs. I want the refusal to happen while the types are being resolved, so I'll give the formatter a SerializationBinder. A check after deserialization comes too late, and a hand-kept list of allowed types would drift as the contracts change. The binder instead computes the allowed set from T itself: T, the types of its non-[NonSerialized] instance fields all the way up the base chain, array element types, and generic arguments, applied recursively.

The edge cases matter. Dictionaries and lists from System.Collections.Generic in the core library must pass when all their type arguments are allowed. Subclasses from T's assembly must pass when they can stand in for an allowed type, excluding object, and each one is then expanded in turn. A type name that doesn't resolve also throws. The test should pin both directions: a QualificationMetricValuesUpdate holding a MetricValue round-trips with its key and Description intact, and PKName bytes read as that update throw SerializationException.